The wrapper's control adapters are hard to read because their names say the wrong thing. The helper that turns a stored PH frequency value into the combo-box text is named as if it converted to a hardware value, though it does nothing of the kind. XML node lists are called "nations", the acquire-mode node is called "node_Chip_A", and the power node reuses the acquire-mode name. RadioButton fields are also cast to RadioButton for no reason. Names should match what the code actually does, and behaviour and the saved XML must stay exactly as they are.

This adapter reads and writes a small XML settings block with FREQUENCY, CONNECTOR, ACQUIRE_MODE and POWER children. Each child carries GUI_Value, HW_Value and PH_Value attributes. On load, SetFrequency takes PH_Value and passes it to ConvertPhFreqToHw, which fills GUI_Value from a table whose order has to match the form items and GetFrequencyValues. Its out parameter is already called GUI_Value. So the function maps a PH value to GUI text, and "Hw" in its name is simply wrong. Anyone reading SetFrequency would expect a hardware value to come back. I'll rename it ConvertPhFreqToGui.

The same helper name appears in the sibling adapters, including the one whose doc comment admits "no hardware conversion happens". I'll rename it in each of them. Each function is private to its own class, so the renames don't depend on each other for compilation. Still, doing them together keeps the adapters consistent. I also need to update the call sites in each file. In one sibling the local receiving the result is named ph_value although it holds the GUI text, so I'll rename that local too.

The local names in the Set* methods look like leftovers from an unrelated sample. The result of SelectNodes is called "nations" in SetFrequency, SetConnector, SetAcquireMode and SetPower. I'll call it nodeList. SetPower names its single node oneMode, copied from SetAcquireMode, so it becomes onePower. On the save side, the ACQUIRE_MODE element is held in node_Chip_A with node_Chip_AttrList, which I'll rename node_AcqMode and node_AcqModeAttrList. The siblings have the same problem: a freqNode that actually holds ACQUIRE_MODE, a timingAtrrTextBox that holds the frequency attributes, and a header comment that describes the root element as PORT_TYPE. The comment should say CONTROL instead of PORT_TYPE, but that element name needs a look in that sibling's code before I rely on it.

In GetConnectorValues, GetAcquireModeValues and GetPowerValues, every branch does ((RadioButton)FORM.rbXxx_SWD).Tag.ToString(). The neighbouring lines already read .Text and .Checked straight from those fields, so the fields are already typed as RadioButton. The cast does nothing, and dropping it changes nothing. I'm deliberately not restructuring the nested else-if chains or the duplicated 5.0 V fallback in GetPowerValues. Changing those would alter logic, and this is meant to be a rename only.

The thing that must not change is the XML output. Element names, attribute names, the Append order and the index-based assignments of GUI_Value at 0, HW_Value at 1 and PH_Value at 2 all stay exactly as they are. Only the C# identifiers change. The error strings such as "Incorrect xml structure" also stay the same. The frequency table and its ordering rules stay untouched. One edge case is a missing PH_Value attribute: it still throws rather than returning an error code, and I'm leaving that as it is.

For tests, I'd save the settings from a form with known radio and combo selections and compare the XML byte for byte with what the current code produces. Then I'd load that XML back and check that the same controls end up selected, including the 5.0 V fallback. I'd also feed an unknown frequency PH value and check that ConvertPhFreqToGui still returns an error and leaves GUI_Value empty. Finally, the project needs to build with no remaining references to the old helper name.